Once reservation IDs grow past 32767, editing a reservation, printing it, or printing its rental agreement ("Umowa najmu") fails with an overflow error. These actions should keep working for any valid reservation number, so that older-range limits don't break day-to-day use.

Before opening the editor or the print dialog, the handlers check the selected ID with Convert.ToInt16(wybraneID("0")) > 0, or Convert.ToInt16(idRezerwacji) > 0 for the rental agreement. Int16 tops out at 32767, so an ID above that throws an OverflowException rather than passing the check. That shows up as a crash on edit, print, or agreement print once the reservation table gets that far. The ID comes back as a string, and rezerwacja.rez_nr and wydruk.id take that string unchanged, so only the guard needs widening. Int32 probably matches the database key type better. I'd still check that the column isn't bigint, and whether other forms use the same Int16 pattern.

The guard's meaning doesn't change. An ID of "0" or below still skips the dialog. A test should cover an ID such as 40000 opening the dialog, and "0" opening nothing.